The global changes model code no longer compiles against the current shared data and interface libraries. Several enum members have been renamed, and some lookup methods now return their result through an out parameter instead of a ref parameter. This module needs to build again and keep behaving as before: the same tag loading, tag merging and item lookups.

In this file, InitAddTags asks InstanceData.GetSelectionItemsAsync for tag items using InstanceDataType.Tag. The per-line tag gathering calls _estData.Get(linID, ref itemDoc) and itemDoc.GetSummaryRef(ref isrd). The merge loop calls targetTags.GetTagByName(tag.Name, ref targetTag). The libraries now name the enum member InstanceDataType.TagData and declare those three lookups with out parameters, so each call site has to move to the new member and to out. The variables are already declared and set to null beforehand, so switching to out changes nothing in the logic. Lines whose ID fails to resolve, or whose item has no summary reference, are still skipped silently. A source tag whose type differs from the target's still leaves the target's version in place.

The same renames touch neighbouring model files, such as ErrorStatus.Success, the SLFlags members, the option enums and CatsDoc.Get with out, so all of them have to move together. A test should check that adding tags across several line IDs still merges them by name and type exactly as it did before.